Two minigame actions have no test coverage. First, the free-flying plane (UpdatePlaneMovementActionV3) should follow the device tilt when the reader has chosen tilt control, and a screen tap when they have chosen touch, so a change to one control style does not quietly break the other. Second, the Giggle Pigs score dialog (ShowGigglePigsScoreDialogAction) should show the pigs caught, the gold pigs and the total score. Its tutorial button should move the state machine on and send a TutorialStarted analytics event naming the tutorial and the reader. Both behaviours need tests.

The test class already has a Plane<T> helper that builds a plane movement action on the scene camera. It copies a fixed set of fields shared by name across the plane action versions, including animationToPlay, animationToPlaySpeed and positionToReach, into the new action by reflection. It then calls the caller's setup. The reflection call uses GetField(field.Key).SetValue(...) directly, so it assumes every version declares every shared field.

UpdatePlaneMovementActionV3 is the free-flight version, and it probably lacks at least one of those fields, since it flies toward tilt or taps rather than a fixed position. If it does, GetField returns null and the helper throws before the test even runs. The smallest fix is a null-conditional call, so that missing fields are skipped. That fits the helper's purpose of setting those shared fields the version actually has, and I'll reword its summary to say so. A separate helper just for V3, or a field list per version, would duplicate the camera and animation wiring for no gain. The cost is that a misspelled key now fails silently instead of loudly. That is acceptable here because each test still asserts on behaviour.

For the plane test, I give the plane an Animation component, leave it unpaused, and bind a named speed variable. I switch the reader to ControlStyle.Tilt and run a frame. Then I queue a gyro reading tilted right and forward, and in the same frame a mouse tap at (256, 300). After one more frame, the up-right bank animation should be playing and the speed should be positive. That shows the tilt was followed and the tap ignored. After 30 frames, the plane should be idle and within 0.1 of the camera's viewport point (0.75, 0.75) at depth 10. That pins down where a full tilt maps on screen, which I expect the action to compute but should confirm against its code. Then I switch to ControlStyle.Touch and run one frame. The bank-left animation should now be enabled, because the earlier tap lies to the left of the plane. That is probably the best observable sign that touch mode has taken over.

The dialog test follows the pattern of the existing score dialog tests. I build a prefab with three labels and a Tutorial button, show it with pigsCount 4, goldPigsCount 1, totalScore 600 and an onTutorial event, run 15 frames, read the texts, and tap the button. Then I assert three things: the labels read "4", "1" and "600"; the machine reaches the Tutorial state; and the analytics log contains a TutorialStarted event whose data has the tutorial name and the current reader's ReaderId.

That last assertion needs a way to pick out an event other than MiniGameSession. SessionData currently hard-codes that name. I'll generalize it to take the event name and update the three session tests that call it. I'll also add a trailing space after the name in the match. Without it, a search for one event could also match a longer event name that starts with it, and Single would then throw or pick the wrong line. This assumes the log line puts a space after the event name, which I should check against the logger's format before relying on it.

Edge cases worth keeping in mind: the tap and the gyro arrive in the same frame, so the tilt assertion depends on the action ignoring the mouse in tilt mode rather than on event order. The dialog's 15-frame wait also has to cover its show animation, as it does in the neighbouring dialog test.